The default graph list on graph controls handles spacing and "none" inconsistently. A list written like " Pie, Bar" yields "pie" and " bar", with a leading space. Writing "none" in the "defaultGraph" config value does not turn the defaults off, although it does when written in the attribute. Both sources should behave the same, and entries should come out trimmed.

In GetDefaultGraphList, when the "defaultgraphlist" attribute is missing or empty, the method returns the trimmed, lower-cased "defaultGraph" config value straight away. That early return skips the "none" check, so "none" only works when it comes from the attribute. The fix is to assign the config value to strGraphList and let it fall through the same trim, lower-case and "none" handling. I should check what Common.GetConfig returns for a missing key. The old code already called Trim on it, so this change keeps whatever null behaviour there was and does not add a new risk.

In the method that fills DefaultGraphView, the list is split on commas and each piece is added as it is. "pie, bar" therefore stores " bar", which would not match a graph named "bar". Trimming each item as it is added fixes this.

The existing test that expects { "pie", " bar" } from " Pie, Bar" has to change to expect "bar". Tests should also check that "NONE" in the attribute gives an empty list, and that a config value such as " Line " is used when the attribute is absent.